The two spots where a suit-specific "bling" effect is played, one after a card run lands on a new deck and one during the later card-processing loop, wrap the effect selection in a redundant cast back to EffectType. That makes the lines noisier than needed and may trigger redundant-cast warnings. Tidy both call sites without changing which effect plays.

Both call sites compute suitIndex as the card's Suit value minus 1, then pick an effect by offsetting from EffectType.Bling_Heart2, relying on the four Bling effects being consecutive. In C#, adding an int to an enum value already yields the enum type, so EffectType.Bling_Heart2 + suitIndex is an EffectType on its own. The surrounding (EffectType)(...) cast does nothing and can go. I'm keeping the arithmetic offset rather than switching to a per-suit lookup, because this is a readability cleanup and the existing comment already explains the consecutive-layout assumption.

Behavior stays identical: the same enum value reaches PlayEffect and the position arguments are untouched. Any risk from a Suit value outside the expected range, giving an offset past the four Bling entries, is the same before and after. Both occurrences should change together so they stay consistent. A test, or a quick manual check, only needs to confirm that each suit still triggers its matching Bling effect at the card's position.